In the print manager, two loops that collect the rows ticked in the grid's "Check" column store the parsed checkbox value in a local named `flag`. The name says nothing about what it holds, so the loops are harder to read and maintain than they should be. Give it a descriptive name without changing behaviour.

Both places walk the grid rows and read the "Check" cell with `GetRowCellValue`. When the cell is not null, they parse it with `bool.TryParse` into a local called `flag`. Only a true result leads to action: the first loop builds a `BasePrintBillEntity`, and the second adds the row index to `list`. The logic is fine. The trouble is that `flag` hides what the boolean means, which is whether the row is checked. I'll rename it to `isChecked` in both loops so the intent reads straight off the `if`.

This is only a rename, so nothing else has to change. The null check, the TryParse fallback to false for unparsable values, and the loop bounds all stay as they are. I'm not pulling the loops into a shared helper, because they do different work with a checked row and merging them goes beyond a naming fix. A test, if any, should confirm that checked rows are still the only ones collected, and that null or non-boolean cells are still skipped.